The balista test in the world-objects tests does not build, and once it builds it does not check cleanly what matters. Firing the balista at a dementor should kill it, log the Enemy_Kill_Balista event and raise no exceptions along the way. Reloading with no arrows left should bring up the get-arrows menu. Today the test is not a trustworthy check of that flow. Setup errors can go unnoticed, the target may not be where the arrow flies, and the no-arrows step waits longer than it needs to. I want this test to compile, pass, and fail if anything in the kill path throws.

The test file has an extra closing brace at the end, so it does not compile. It also calls Object.FindObjectOfType<ArrowScript>() several times. Bare Object is probably ambiguous with System.Object there. I'll alias Object to UnityEngine.Object at the top rather than spell out the full name at each call, so the existing asserts stay readable.

The enemy fixture builds a "hodit" child and adds a DementorHoditScript to it, then runs Host.Fill on it. The script probably expects an AudioSource on its own GameObject. Without one, it likely throws once the enemy starts walking or is hit. Those throws go into Host.Exceptions and nothing checks that list. I'll add an AudioSource to the hodit object before adding the script. After the kill I'll assert that Host.Exceptions is empty, so any missing component in the kill path makes the test fail instead of slipping past. A similar ad-hoc exception check was just removed from the puzzle tests, so an explicit assert at the point that matters fits.

The enemy is created at (0, 0, 8) at the very start, before the control switch, the loads and the first reload. Every frame of that setup it can move away from where the test placed it, and the balista shot may then miss. Par(enemy) would then not be 5. I'll create it just after the reload and just before balistaFire. It is then still at the spot the shot is aimed at, and nothing earlier in the test depends on it. The variable is only read after firing, so moving it is safe.

For the no-arrows branch, the test sets arrowCount to 0, calls balistaReload, and then waits a full second before checking for menuGetArrow. The menu should appear as a direct result of the reload, so one Host.Frame() should be enough. Waiting a second only gives other systems time to change the scene. The test should pin down these points: the arrow spawns on fire, balistatState0 becomes 1, the enemy ends with state 5, the analytics event is logged, there are no exceptions, and the arrow is gone. After that, the menu shows after a single frame, the balista state is 1, and backing out restores the hero camera.